In the method that copies a reservation row, the local names are misleading. The open connection is called `p`, and the command that reads `LAST_INSERT_ID()` is called `kto` ("who"), which says nothing about returning the new row's id. I want clearer names so the same-connection requirement is easier to follow, with behaviour unchanged.

Today the method builds a column list from `_baza.Kolumny("rezerwacje")` without `id`. It opens one connection with `_baza.Otworz()` and runs the `skopiuj` INSERT…SELECT on it. It then creates a second command on that same connection to run `SELECT LAST_INSERT_ID()` and returns the result through `Convert.ToInt64`. The comment already explains that the id lookup must share the INSERT's session. But `p` doesn't read as a connection, and `kto` hides what the scalar is. I'm renaming them to `c` and `lid`: short names that match what they hold, rather than rewording or moving the comment. The structure stays exactly as it is, including all three `using` scopes and the single open connection. That connection is the point of the comment.

Before renaming, I need to check the copy block body between the two `using` statements for any leftover use of `p`. I also need to make sure neither `c` nor `lid` collides with another local in the method. Nothing else in the logic changes. The existing copy tests should still pin down that the returned id belongs to the new row.